The generated protobuf DTOs wrap every default in a redundant cast, such as `(bool)true`, `(string)""` and `(int)1`, in both the field initializers and the `DefaultValue` attributes. This clutters the code and trips style analyzers. I want plain literals, with wire behaviour and defaults left exactly as they are.

Each optional member, such as `columnCap` and `maxDepth` here and `plies`, `quantity` and the deflection flags elsewhere, has a backing field initializer and a `DefaultValue` that must agree. The serializer skips a member whose value equals the `DefaultValue`, and a missing field reads back as the initializer. The casts add nothing. `true` is already bool, `""` is already string, and `0` and `1` are already int, so the attribute constructor and the constant it stores do not change. The fix is the same everywhere: drop the cast from the initializer and the attribute together, and never touch only one of the pair.

The worry is silent drift. A default of true or 1 that changes meaning would reinterpret stored rows that lack the field. The `DefaultValue((string)null)` on the `byte[]` GUID also becomes a bare `null`. That one needs a check that it still compiles to the same attribute constructor. A round-trip test should show that default-valued instances still serialize to empty output. It should also show that an empty payload deserializes to true, "", 0 and 1 for these members.